When nothing is subscribed to PropertyChanged on TimeParameter, setting UserEnteredValue silently throws the value away and leaves Hours, Minutes and Seconds stale. The entered value should be kept and converted the same way with or without a listener.

Today the UserEnteredValue setter branches on whether a listener is attached. With a listener it goes down the first branch; without one, the else branch assigns UserEnteredValue = null. That re-enters the setter once with null, a guard stops the recursion, and the field ends up null. So an object used before anyone subscribes, or without a subscriber at all (for example in a plain unit test or during initial load), loses whatever value was set. Hours, Minutes and Seconds are never recomputed from it either. The doc comment on those fields even says they only update "while a listener is attached".

I want the else branch to call ConvertTimeandSave(value), so the value is stored and converted whether or not someone is listening. That also removes the re-entrant null assignment, so the recursion guard no longer matters on this path. Raising no event here stays correct, since no one is subscribed. I also need to reword the field comment so it no longer ties recomputation to a listener. A test should create a TimeParameter with no subscribers, set UserEnteredValue, and check that the value persists and that Hours, Minutes and Seconds match. It should also confirm that an unknown unit or a null value still gives zeros.